Every battle test class carries its own copy of the same setup: point the game at a fresh PlayerPrefs file, boot, pick a squad, load a mission and wait for the player's turn. The same goes for typing a command, tapping a cell and ending a turn. These copies already differ slightly, for example in whether a command waits afterwards or returns its output. The round tests should start their battle and tap cells through one shared way of playing, so a change to how a battle starts is made in one place.

RoundTests has its own StartBattle. It sets COSMOBATTLES_PREFS to a temp file, reloads PlayerPrefs, boots the game, picks a Fighter and MeleeTank squad, loads mission2 and runs 8 seconds. It also has its own Run, which executes a command into a discarded StringWriter. The achievement, battle and bonus tests each hold a near copy. They differ in small ways: the achievement copy seeds counters and returns output, and the bonus copy's Run waits 4 seconds after every command. That drift is the problem. It is easy to miss one class when the start changes.

I'm moving all of this into one static helper class that the test classes import with `using static`. FreshStart boots on a new prefs file and takes optional "key=value" ints. LoadBattle(n) loads mission n with a default or given squad and returns the captain. Run returns what the command printed. Tap(p, seconds) taps a cell and waits. EndTurn ends the turn and runs until the player's next one. Splitting boot from load is better than keeping one StartBattle with parameters, because the achievement tests seed prefs before booting and other tests need a mission chosen after the menu.

In RoundTests, each StartBattle call becomes FreshStart then LoadBattle(2). The "tap 3 4" followed by a 2-second run becomes Tap(new Point(3, 4), 2f), so the timing stays as it was. The plain Run("tap 1 4") stays with no wait, because Run no longer waits, unlike the bonus copy. With the local helpers gone, the System.IO, System.Linq and CosmoBattles.Host imports are no longer needed. The existing tests should pass unchanged, and that is what pins the behaviour.